The deferred refresh saves state when it should open the release notes. The release-news path and the workspace refresh have the same problem, so users never see what changed. The queued context-menu click also has no handler to open the menu.

Right now `ScheduleRefresh` posts `RefreshDisplay` through `BeginInvoke`, and `RefreshDisplay` calls `SaveStateAsync(false)` without keeping the task. The comment still calls this deferring "the save". I want the posted refresh to open the release notes instead, through `ShowReleaseNotesAsync(false)`. I keep the `BeginInvoke` posting because it still does two useful jobs: it lets the current message finish first, and it allows calls from other threads. `RefreshDisplay` is a void method behind an `Action`, so I discard the task explicitly with `_ =` rather than turning it into async void. That leaves any fault unobserved, so I still need to check whether `ShowReleaseNotesAsync` catches its own errors. The comment on `ScheduleRefresh` should also say it defers the news. The workspace helper's refresh and the release-news notice path need the same switch from saving state to showing release notes.

In the nested click helper, `BeginInvoke(this.pendingAction ??= new Action(this.Dispatch))` points at a `Dispatch` method with nothing behind it. I give it a body that calls `ShowContextMenu(this.cible, this.ecran)` on the owner form. It is internal so it can be invoked directly. A test should check three things: a scheduled refresh reaches `ShowReleaseNotesAsync` with `false`; repeated clicks reuse the cached delegate; and dispatch opens the menu with the stored target and screen.